When the multi-drive booster master settings panel opens, it does not reflect the method that the model is currently set to. Rows that belong to other control methods can still appear. On opening, the panel should show only the rows that apply to the model's current method, so users are not offered settings that do not apply.

I want the BoosterControlSettingNvsdMaster panel to apply the model's method to row visibility as soon as it opens. A new test should pin this down. With a freshly loaded FrameApplication, rdSpeed should be visible and rdEnergyOptimized hidden. A fix made only in the view is not enough, because those rows have to follow the model's current values.

This breaks the existing flow-sensor test. It sets FS1A to AI1, opens the panel and clicks btnConfigureFS1A. Once the panel honours the method, that button's row is probably hidden under the default settings, and PerformClick on a hidden button does nothing. So the test first puts the model into a state where the row applies: BCM set to YES and MPST set to AMC. It then opens the panel, and only after that sets FS1A to AI1. The button's enabled state probably reacts to FS1A changing while the panel is listening. The assertion stays the same: FS1AConfigurationControlDialog is the dialog shown. Other tests that open this panel and rely on rows that are now hidden still need a look.